Several actor behaviours silently do nothing. When the player enters a map, its speeds stay as they were, so on water it moves at land speed. New players and ships, login-screen ships and the sky scene's checkpoint walk never get their speeds. Route runners never walk toward their target or along their route. The arena map never steps its actors. Jumping to a map's spawn point from the map table leaves the player in place. A server-placed actor also drifts back to its old target. All of these should work as the game intends.

Today a group of virtual methods on ActorBase have empty bodies, and callers reach them expecting real work. SetBodyState, SetSprite, SetVelocity, SetFrameRange, Configure, SetFrameSize and SetHitBox all take two ints and drop them. JDAMJPIOKOA, UpdateArena and FollowRoute are empty. So are EMNHIBPHIOK and TeleportTo, which take an area and a position. On Actor3, KILDGEIHKCI and ApplyPosition are empty too, and PPEHCLMJKDL is a plain field that nothing ties to the actor's real speed. No error surfaces, which is why the symptoms show up only as actors that don't move, or move at the wrong pace.

The cause is not missing logic but missing wiring. The actor already has the real operations: SetSpeeds, MoveTo, MoveTowardTarget, UpdateAi and FollowPath. As far as I can tell, the two-int methods are called with a move speed and a speed. The map-entry callers pass 4 and 3 on water (map type 4) and 7 and 7 on land. New players and ships get the same pairs, and the sky scene passes a slower pair before its first checkpoint. So each of these should forward to SetSpeeds, and I'll rename the parameters to moveSpeed and speed to say so. JDAMJPIOKOA becomes MoveTowardTarget, FollowRoute becomes FollowPath, and UpdateArena becomes UpdateAi. EMNHIBPHIOK becomes MoveTo with area, x and y.

I prefer thin forwarding over copying logic into each override. Copies would drift apart, and one real implementation per operation keeps behaviour the same whichever name a caller happens to use. For TeleportTo there is a choice: fill it in, or drop it. It has the same signature as MoveTo, and its only caller I know of is the map-table spawn jump in GamePacketHandler. I'll point that caller at MoveTo directly and remove TeleportTo, so no empty look-alike is left for someone to call by mistake. I still need to search for any other callers or subclass overrides of TeleportTo before removing it.

On Actor3, I'll turn PPEHCLMJKDL into a property over Speed, the same way NHKEAOGFLBF already wraps MoveSpeed. KILDGEIHKCI sets both speeds scaled by (100 + GameClient.ScrollOffset) / 100. GameClient.UpdateScrollOffset probably divides the old scale out before calling it, and I should confirm that so the speeds don't compound. ApplyPosition should call LNHBEIDHGBG with the current PositionX and PositionY, so a server-placed actor takes its new spot as its target and stops walking back.

There are some edge cases. The spawn jump casts map-table column 0 to sbyte for the area while passing the same column as the x coordinate. Values outside -128..127 wrap, so 200 becomes -56; the existing comment already notes this, and I'm leaving it alone. The KILDGEIHKCI scaling uses integer division, so small speeds with a small offset can round down. I should also check that no subclass relies on the old empty bodies, for example by overriding one and calling base expecting nothing to happen. If one does, it would now change speeds twice.

Tests should pin down the following. Entering a type-4 map leaves MoveSpeed 4 and Speed 3, and a land map leaves 7 and 7. The map-table spawn jump moves the player to the listed area and position. FollowRoute and JDAMJPIOKOA actually advance the actor. KILDGEIHKCI with a non-zero ScrollOffset yields the scaled values, and reading PPEHCLMJKDL returns Speed. After ApplyPosition, the actor stays at its new position over the next updates.